When the application runs in safe mode, the tray icon's context menu has no Break item. Today, switching the UI language or toggling pause mode then crashes the notification service. Whenever that item is absent, both actions should still update the other menu entries without failing. Separately, the service keeps listening for language changes after it is disposed. It should stop listening on dispose, so a disposed instance is never called again.

In safe mode the Break item is never created, so _contextItemBreake stays null, and the existing comment already warns that handlers touching it will throw. LanguageChanged sets _contextItemBreake.Header first, then clears and refills its Items from _pauseTimerService.PauseTimes.DisplayNames(). ToggleVisibility sets its Visibility from _inPauseMode. Both dereference the field with no check, so a language switch or a pause toggle in safe mode throws a NullReferenceException. Dispose also only unsubscribes from _eventAggregator and leaves the LanguageChanged handler attached to _language. A disposed service therefore stays reachable and keeps reacting.

I won't create a dummy Break item in safe mode, because safe mode deliberately leaves it out. Instead I guard every use of the field. In LanguageChanged I first update the headers for Continue, Quit and Resume, then return early if Break is null. Moving the Break header assignment below that check also stops it from being the first statement to throw. In ToggleVisibility I wrap only the Break assignment, so Continue still follows _inPauseMode. I update the comment so it says the handlers now skip the item. In Dispose I detach LanguageChanged from _language. Any other code in the file that touches _contextItemBreake still needs a look for the same pattern.

Tests should cover three things. With safe mode on, a language change updates the other headers and does not throw. Toggling pause with Break absent still flips Continue. After Dispose, raising LanguageChanged no longer reaches the service.